The respawn zone decides whether a fallen food prop is repositioned by comparing `VRConfig.gamemode` against the bare numbers 0 and 2. These are meaningless at the call site. Readers have to remember that 0 is Study and 2 is Free. Now that the game modes have names in `VRConfig`, these checks should say which modes they mean, matching the other scripts being updated the same way. Behaviour must not change: bowls, cups, dishes, storage fruit and ingredients still respawn in the same modes as today.

Every prop branch in `RespawnZone`'s trigger handling has the same guard: if `VRConfig.gamemode` is 0 or 2, it sends "Reposit" to the object with `DontRequireReceiver`. This covers the first branch's `else if`, the `Bowl`, the `glass_cup`/`Dish` pair, the tomato and pineapple storage props, and the ingredient group (`Steak`, `noodle`, `bread`, `Ham`, `Cabbage_leaves`). The logic is fine. The issue is readability, because 0 and 2 only mean anything to someone who knows the mode table.

`VRConfig` now exposes a `Gamemode` enum with `Study`, `Test` and `Free`. Elsewhere in this pass, `ThrowObject` maps 0 to `Study` and 2 to `Free`, and `Game_Player` and `RespawnCheck` map 1 to `Test`. So I replace `== 0 || == 2` with `== VRConfig.Gamemode.Study || == VRConfig.Gamemode.Free` in all five places. I considered adding a helper such as "mode allows reposit", but keeping the same shape as the other edited files makes the change easy to review and keeps this a pure renaming. The type of `gamemode` appears to change from int to the enum. The other files compare it directly to enum members, which supports that, so integer literals would probably stop compiling anyway.

The risk is only in the mapping. If the enum's declared order ever disagreed with the old numbers, Test-mode behaviour would silently swap. I should check that `Study`, `Test` and `Free` are declared in that order, or with explicit values 0, 1, 2. Any serialized or network-synced integer for the mode should also still cast to the right member. The indentation in this file mixes tabs and spaces, and I leave that alone.

Other spots that assign or compare `gamemode` as an int also need converting, probably menu buttons and scene setup. The `gametype` and `playmode` usages are being handled alongside this. For testing, I'd drop each kind of prop into the zone in Study, Test and Free. Reposit should fire in Study and Free exactly as before. In Test, whatever the untouched else branches do should be unchanged.